Disposing the data-disc task's event provider leaves every advised event sink connected and never releases the COM connection point. The same happens if the provider is simply garbage-collected. Stale callbacks and leaked COM references can follow. Disposal or collection should fully disconnect the events.

Dispose on _IDataDiscTaskPxEvents_EventProvider looks up a non-public Finalize through reflection on the runtime type and invokes it. The class declares no finalizer, so the lookup probably lands on the inherited one, which does nothing. Every cookie in m_aEventSinkHelpers stays advised and m_ConnectionPoint is never released, unless each handler is removed one by one. Because Dispose already goes through Finalize, I'd rather give the class a real finalizer holding the cleanup than put a second copy in Dispose. Then both paths share one body. The other event providers in the library get the same finalizer.

The finalizer takes the monitor on this, like the add and remove paths probably do. It does nothing when m_ConnectionPoint is null, since no sink was ever advised. Otherwise it unadvises each helper's m_dwCookie and calls ReleaseComObject. It swallows exceptions because it may run on the finalizer thread, where the COM object could already be gone. A test should check that Dispose with handlers attached unadvises each cookie and releases the connection point. It should also check that Dispose with no handlers does nothing.